The version constant in LocalDataMgr is a string but carries an "n" prefix, which in this codebase's naming style suggests a number. That misleads readers about its type. It should be renamed so its prefix matches its string type, with no change in behaviour.

Right now LocalDataMgr holds a private const string, m_nVersion, set to "2". The constructor compares it with the stored "LocalDataMgr_Ver" value through GetString. If they differ, it calls PlayerPrefs.DeleteAll and writes the constant back with SetString. The logic works, but the "n" prefix is the wrong Hungarian marker for a string. Anyone skimming the code could assume an integer comparison, or be tempted to bump the value as a number. The fix is a pure rename to m_sVersion, keeping both the value and the comparison exactly as they are.

I am keeping the type as a string and not switching to an int, because the stored key is read and written with GetString and SetString. Changing the type would alter what sits in existing saved prefs, and it could set off an unwanted DeleteAll for current users. Since the field is private, the only uses to update are the two inside the constructor. A test could check that a matching stored version keeps other keys and a differing one wipes them, both before and after the rename.